The match3 analytics events no longer build. The world and level-type enums they compare against have been renamed and moved into the worlds namespace. The level-win event, and the other start/end events, need to compile again against the new names. They should still send the one-based season for classic-world levels and the classic-level details exactly as they do today.

The level-win event checks `match3Params.LevelInfo.LevelWorld == LevelWorld.ClassicWorld`. If that holds, it casts to `ClassicWorldLevelInfo` and sets `Value5` to `SeasonNumber + 1`. It then fills in classic-level data only when `LevelType == LevelType.Normal`, and other level types leave `EventLabel` unset. The enum members and types were renamed: the world member is now `LevelWorld.Classic`, and the normal level type is now `ClassicWorldLevelType.Classic`. `LevelWorld` probably now lives in `Match3.Worlds`, so I need that using directive.

This is a straight rename, not a behaviour change. I only swap the identifiers and keep the casts, the season offset and the branch structure as they are. I could add aliases in the enum's namespace instead, but that would just keep the stale names around. The sibling start/end events use the same world comparison and need the same import and rename. A test should pin down two things: `Value5` is set one-based only for classic-world levels, and the classic-level branch still runs only for the renamed classic level type.